The sink opens its settings under HKLM\Software\Example Vendor\SpamKiller ESB. The installer writes them under Software\Network Associates\SpamKiller ESB, so on an installed server the sink does not find its key. Its default rules folder is also under the wrong vendor folder. Both should point at Network Associates.

Today EventHandlerModule reads its preferences by walking LocalMachine through Software, then "Example Vendor", then "SpamKiller ESB", opened writable. The installer and the new tests use "Software\Network Associates\SpamKiller ESB" instead. On a real install the "Example Vendor" subkey probably does not exist. OpenSubKey then returns Nothing, the next chained call throws, and nothing gets configured. The default for RulesPath has the same mistake: "C:\program files\Example Vendor\SpamKiller ESB\rules".

The smallest fix is to change the vendor name in both places. I would rather do that than reshape the chained OpenSubKey calls. Moving the path into a shared constant could come later. I should search the rest of the project for other "Example Vendor" strings. Tests should create the Network Associates key and check that values such as log_level and the *_stat counters are read and written there. They should also check that an install without RulesPath falls back to the Network Associates rules folder.